The match-3 level code is hard to follow because its key locals have meaningless names. In the hint scan and the end-of-level check, one counter name is used for two unrelated things, two boolean flags are told apart only by a number, and the remaining moves or time has a generic name too. The nearby comments have to name these opaque variables to explain them. The shuffle routine in the field code has the same problem. Locals should say what they hold, and the comments should match, so the win and lose rules can be read and reviewed. Behaviour must stay exactly the same.

The method that drives the field has two unrelated locals both called num, in separate blocks. In the hint block, num is set to CombinationHelpIndex + 2, and the do/while loop advances CombinationHelpIndex while it is below num and below LevelWidth * LevelHeight. So num is the end of a scan window that covers at most two cells per pass. In the finish block, num counts how many of the four goals are met: destination elements, monsters killed, must-destroy elements and the bronze score. The scopes do not overlap, so this compiles, but anyone reading both blocks has to keep checking which num is which.

The finish block also has flag1 and flag2. flag1 becomes true when the time limit or the move limit has run out. flag2 becomes true when NeedDestinationElementsCount is above zero, and its only job is to keep the monsters' incomplete-task text out when destinations are still missing. Later, num1 holds the remaining moves, or the remaining seconds when there is no move limit. It is truncated to an int and passed to ExplodeMutation_LE4. None of these names tells a reader any of this. The comments are already there to explain the rules, but they can only point at "num" and "flag1".

I will give each local a name that states its role. The hint loop's end becomes scanEnd. The goal counter becomes goalsMet. flag1 becomes limitUsedUp, flag2 becomes destinationsLeft, and num1 becomes limitLeft. I considered moving the finish logic into helper methods that return the goal count and the limit state. That would change the structure and make the review larger than a rename, so I am keeping it purely local. Every condition stays the same: the win check against 4, the lose branch that needs the limit used up, the `> 0.0` guard before the explosion, and the float-to-int truncation. The comments that name the old identifiers have to be updated in the same edit, including the example about MovesCount 20 with LevelMoves 20 setting the flag. Otherwise they would describe variables that no longer exist.

The shuffle routine in the field code has the same issue, so it gets the same treatment. swapedCells is really the list of shuffled elements, so it becomes shuffledElements. positive collects the cells touched by the swaps, so it becomes swappedCells. negative holds the last CombinationIsPosible result, so it becomes foundCombination. The comment about fewer than two shufflable elements mentions positive and needs the new name. The Russian comments stay as they are.

There is some risk even in a rename. The new names must not clash with fields or other locals in the enclosing scopes. I will check that names like goalsMet or limitLeft do not already exist on the class. If one did, the local would silently shadow it. Every use has to be renamed consistently, and the compiler will catch any that are missed. Because the two old num variables were in different blocks, each block's uses must go to its own new name and not get mixed.

No behaviour should change, so the useful tests are regression checks on the end-of-level outcome. A level with a limit and all four goals met should finish as Win. A level whose limit is used up with fewer than four goals should finish as Lose. A level with no limits and fewer than four goals should get no outcome. When destinations are still missing, the monster task text should be suppressed. The bonus explosion should get the truncated remaining value. Finally, the shuffle should still accept an attempt only when a touched cell offers a possible combination of more than two cells.